In TextureManager, the local variables in GetTexture and in the sprite lookup are both named `delta`, even though one holds a TextureData and the other a Sprite. The name suggests a difference or change, which misleads anyone reading or debugging the caching logic. Rename these locals so each says what it holds. Behaviour, return values and caching semantics must stay exactly as they are.

Right now GetTexture does a TryGetValue on m_TextureDict into a local called `delta` and returns `delta.texture`, or null on a miss. The sprite method builds the key as atlasPath + "/" + spriteName and looks it up in m_SpriteDict into another `delta`. On a miss it creates the sprite with Sprite.Create (100 pixels per unit, tight mesh) only if the texture is non-null, names it, caches it, and returns `delta`, which is null when the texture is missing. Nothing about this logic is wrong. Only the name is. I'll rename the first to `data` and the second to `sprite`, matching their types.

I'll keep the rename strictly local. I won't touch the out-parameter pattern, the ordering, or the null-texture check, so the existing comments about ignored rect/pivot/border and retry-on-missing-texture stay accurate. No callers are affected because no signature changes. A test should confirm the same sprite instance comes back on repeated calls, and null comes back before the texture is set.